The code in the CaldaNo views uses confusing names. On the project settings page, the QR-scan button field is misspelled as "buttonScaneCode". In the voucher views, the button showing Stop.png and bound to StopPlaying is called "pauseButton", but it stops playback rather than pausing it. The names should match what the controls do so that later maintenance is less error-prone. Visible behaviour must not change.

In this settings view the private field buttonScaneCode holds the "Scan QR Code" button. It is created in the constructor, gets OnScanCodeClicked attached to its Clicked event, and is placed in the layout between the settings stack and buttonSaveSettings. The name is only a typo. Its neighbours all follow the buttonXxx pattern with correct English (buttonSaveSettings, buttonDeleteProject, buttonCancel), so I'll rename it to buttonScanCode. I'll leave the handler OnScanCodeClicked alone because it is already spelled correctly. The button text stays as it is.

The field is private, so the rename should only reach its declaration, its construction, the event hookup and the layout entry. I'll still search the project to make sure nothing else refers to the old name. In the same pass, the voucher views have a local called pauseButton that is bound to vm.StopPlaying, so I'll rename it to stopPlayButton in each place it appears. There is no behaviour to test. The checks are that the build succeeds and that the scan button still opens the scanner and sits in the same position on the page.